When preloading the action search index fails, for example because the search service cannot initialize, the failure is only logged. Searches are still accepted and then hang until they are cancelled, because the readiness signal is never completed. This leaves the search UI spinning with no result and no error. A failed preload should instead make searches fail promptly with a clear error. Later calls should also stop reporting the proprietary index as available, so callers can tell a broken index from a slow one.

Today the preload routine sets proprietaryIndexAvailable to true before it constructs ActionSearchService and calls Initialize. It does this on purpose, so SearchAsync accepts calls while initialization is still running. If anything throws, the catch block only logs. The flag stays true and helpLogIndexReady, the TaskCompletionSource, is never completed. The doc comment says this outright: DebounceAsync waits until its token is cancelled. Any search issued after a failed preload therefore blocks on a task that never finishes. It can only end through cancellation, so the caller never learns that something broke.

My fix is to do two things in the catch block. First, I reset proprietaryIndexAvailable to false, so new callers are turned away the same way they are when preload never started. Second, I fault helpLogIndexReady with the caught exception, which releases any search already waiting on it. I use TrySetException rather than SetException, in case the source could already have been completed. In DebounceAsync, once the awaited race finishes and the winner is not the cancellation task, I check whether the completed task is faulted. If it is, I throw an InvalidOperationException with a resource string. I don't rethrow the raw preload exception, because the message callers see should be consistent. The log entry still keeps the original exception.

I also need to update the summaries on helpLogIndexReady and SearchAsync so they say a failed preload now throws. A test should make Initialize throw and then check two things. A pending search must end with InvalidOperationException rather than hanging. A search started afterwards must be rejected because the index is no longer marked available.